On the monthly average output-value bill, pressing "load" (jz_Click) fills the grid, but the management-staff share per row (HQty_GLFT) and the row's total headcount (HSumTotal) are not right until the user also presses "recalculate" (cs_Click). Users who load and then save straight away can end up with wrong figures. After loading, the management headcount typed in txtHQty should already be shared across all rows by their subtotal headcount, giving exactly the same result as a recalculation.

The current test for this bill sets the period and a management headcount of 2, clicks jz_Click, and then immediately clicks cs_Click and expects "重算完成" before it checks anything. Only after that does it check that the 机加工 row has a line total of 3, a management share of 0.75 (3/8 × 2) and a sum total of 3.75. So recalculation is the only step that is pinned to apportion management headcount. The load path in the form probably fills the rows without running that apportionment, or runs it over an incomplete set of rows. That would explain why the test had to recalculate first.

I want the load step to apportion over every loaded row's subtotal headcount. I don't want to write a second copy of the formula, because then the load and the recalculation could drift apart. The cleaner option is to have load run the same apportionment routine that cs_Click uses, once all rows are in the grid. The edge cases still need care. A management headcount of zero or blank should give zero shares. A total subtotal of zero must not divide by zero. Rows with no headcount should get no share.

In the test, I move the recalculation to after the checks. The test then asserts 0.75 and 3.75 directly after jz_Click. It then clicks cs_Click and asserts that HQty_GLFT is still 0.75, which proves that load and recalculation agree. The existing save check ("单据存盘完毕") and the later database query stay as they are.